The drop animation timings in DropPath are hardcoded: 0.1 s between columns, 0.12 s between items in a column, and 0.2 s for the alpha fade-in. Designers want to tune these centrally, next to the other game settings, without hunting through the drop code.

Right now MovePour starts one Column coroutine per entry in keyColumn and waits a literal 0.1 seconds before the next. Column advances items along their short path and waits a literal 0.12 seconds between releases. AlphaAnimation ramps fieldObject.Alpha from 0 to 1 by adding Time.deltaTime divided by a literal 0.2. These numbers are game-feel parameters buried in coroutine logic. I'll move them to GameConfig constants named for what they control, which probably fits how other tunables are kept there. I don't want constructor parameters or serialized fields, because DropPath isn't a MonoBehaviour and the values are global.

I need to add the three constants to GameConfig with the current values (0.1f, 0.12f, 0.2f) so behaviour doesn't change. DROP_ALPHA_ANIMATION_TIME is a divisor and must stay nonzero. The comment in Column still states "0.12 s", which goes stale once the value can be tuned, so it needs rewording. A test should check the stagger and the fade duration match the config values.